The code that marks the derived TNM, SS77 and SS2000 flags on a NAACCR record builds the value "1" by calling ToString on an integer literal. That is roundabout and reads as if a number were being formatted. The flags should be set to the plain string "1", with the stored values unchanged.

Right now I call CS.SetItemValue for DerivedTNMFlag, DerivedSS77Flag and DerivedSS2000Flag, and each call passes 1.ToString(). The result is always "1", so converting an integer at runtime adds only noise. It also hints that some formatting or culture choice matters here, when the item just takes text. Passing the literal "1" reads directly and matches the comment above the calls: the three flags are set to 1 whatever the calculate options are, and they stay at 1 even when the failure check on CS.DataCard.ErrorCode clears the derived values.

This is a like-for-like replacement. Nothing about ordering changes, and nothing about the ErrorCode > 0 branch. It is part of a wider tidy-up across the project, alongside an unused CRSUser local, a nested duplicate check on ExtractFieldNumber, and a misleading variable name. Any existing test should still find all three flags equal to "1" after a run. That should hold both when calculation succeeds and when ErrorCode is positive.